When a variable or literal's offset does not fit in 6 bits (above 63), the leaf node's extended push/store emitter writes no bytes at all. SizeForValue still counts three bytes for that case, so the compiled code is wrong: the access is silently dropped and the sizes no longer agree with what is emitted. Methods with many instance variables or literals should compile to correct bytecode, using the VM's three-byte extended encoding for large offsets. This file should also use the renamed parser types that the rest of the parser now uses.

Today the extended emitter takes a mode (128 push, 129 store, and otherwise what is probably the pop-and-store form) and derives byteIndex from m_code / 256 - 1. It writes the mode and a packed byteIndex * 64 + related operand only when related <= 63. The old comment says plainly that nothing is emitted otherwise. SizeForValue's own doc promises three bytes for that case, so jump distances computed from sizes would also drift from the real output.

I want an else branch that writes the three-byte form: opcode 132, then a byte with a kind code shifted left by 5, then related as the third byte. The kind comes from the mode and byteIndex. A push gives 2 for receiver variables (byteIndex 0) and otherwise byteIndex + 1, covering literal 3 and literal variable 4. A store gives 5. A pop-store gives 6 for a receiver variable and 7 otherwise. I'll replace the old comment with the kind table so the encoding is documented where it is used. The 6-bit path should stay exactly as it is, so offset 63 still emits two bytes and 64 is the first to use three. Whether related can ever exceed 255, which would overflow the third byte, still needs a look.

The other parser files rename the odd type names, so this file must switch to CodeStack and CompilerUtil in its overrides. The error text that names the send handler becomes LiteralSelector. Tests should compile accesses at offsets 63 and 64 for each mode, check the exact bytes, and check that the emitted length matches SizeForValue.